The defect-filtering code reads shape features for each candidate region into local variables, and two of them have unclear names. The value compared against the circularity limits is called `efeature`, and the hole count is called `holesnnm`, which looks like a typo. Every other feature local is named after what it holds. This makes the checks harder to read and review against the `defect.Circularity*` and `defect.Holenum*` settings. I want these two locals given clear names in every filtering block. Detection results must not change.

Several blocks in this namespace follow the same pattern. Each one builds a tuple of feature names, calls `RegionFeatures` on a candidate region, and copies the results into named doubles: `width`, `height`, `roundness`, `rect2_len1`, `rect2_len2`, `holeArea`, `dis_d`, and so on. Those values are then checked against the defect's configured limits. Some blocks accept a region when any enabled feature falls inside its range, using a chain of `if (!enable)` checks. Others require every enabled feature to be in range, using one large conjunction. Index 1 is only ever compared with `CircularityDown`/`CircularityUp`, and index 10 only with `HolenumDown`/`HolenumUp`, yet their locals are called `efeature` and `holesnnm`.

Nothing is broken at runtime. The problem is legibility. A reader checking that each limit is applied to the right feature has to trace `efeature` back to index 1 of the feature list before the check makes sense. `holesnnm` reads like a misspelling of a holes-number name. This pattern is duplicated across six blocks, so the naming slip appears in six places. Any future fix to one block has to be mirrored in the others, and clear names make that easier.

I'll rename `efeature` to `circularity`, matching the `Circularity*` properties it is tested against. I'll rename `holesnnm` to `holesNum`, which fits the camel-case style of nearby locals such as `holeArea` and `tempArea`. The rename covers both the declaration and every use in each block: the single `if` in the any-match blocks and the corresponding clause in the all-match conjunctions.

I could go further and factor the six near-identical blocks into one helper that returns a feature record. That would change control flow and disposal order in code I can't easily regression-test here, so I'm keeping this purely a rename. Other inconsistencies remain, such as `rect2Rate` in some blocks versus `Rect2Ratio` in others, and `ConvextyDown` on the defect side. Those belong to separate edits, and the property names may be bound elsewhere, for example in settings files, so touching them is out of scope.

One compile-time risk needs checking. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. Before renaming, I need to confirm that no enclosing method already declares a `circularity` or `holesNum` local or parameter. The same goes for a lambda. A field with either name would not cause a compile error, since a local can shadow a field, but it would invite confusion, so it's worth a look too. Each block declares its own locals inside its loop body, so the six renames shouldn't collide with each other.

For verification, the main guarantee is that the build succeeds and that feature extraction and filtering produce exactly the same accepted region indices as before on a fixed set of sample images and defect configurations. Those configurations should include circularity and hole-number limits both enabled and disabled. A test that runs one configuration through both the any-match and all-match paths and compares the selected regions against stored results would pin this down. A grep confirming that neither old name remains in the file is a cheap extra check.